The home-screen test that checks the expedition camp's red dot fails now that the camp also signals pending crusade activity. The dot can show below the tower unlock level. The test should expect the dot whenever the tower is unlocked or a crusade indicator is pending.

The test replies with a raid list that has one instance with a leftCount of 1. It then asserts that the ancient battleground dot matches level >= raidInstanceLevel and that the expedition camp dot matches level >= towerOpenLevel. After that it plays up to the higher of the two unlock levels and expects both dots on. The expedition camp dot is probably now driven by crusade state as well as the tower level, so for a user below towerOpenLevel who has a pending crusade indicator, the old equality is wrong.

I keep the same Assert.Equal shape and widen the expected side to the level condition or user.HaveCrusadeIndicator(). That ties the expectation to the real rule rather than forcing crusade state off in setup, so the test still covers the case where the dot is on below the level. The ancient battleground assertion stays as it is. The later assertions after PlayTo should still hold, because the level condition alone already makes the expectation true there. I still need to check that user is in scope in this test and reflects the same state the dot logic reads.